When incoming data opens a new time window, the plot comes up empty: the block that triggered the jump is discarded along with the old points, so the new window shows nothing until more data arrives. Markers that arrive before a channel's last synced sample get a wildly wrong timestamp. Downsampling also drops the last full group and takes its closing value from the next group. All three should be fixed.

In the window-jump branch, channel.PointData.Clear() wipes every point in the channel, including the ones just added that lie inside the new window. I want to keep any point whose X is at or beyond c1Chart1.ChartArea.AxisX.Min and drop only the ones left of it. That is a filtered rebuild: copy the survivors, clear the series, then add them back. This assumes the axis minimum has already moved to the new window by that point, which I need to check in the code above. ClearInvisibleScreenLabels stays as it is. A test should feed six 1-second blocks of 200 samples at 200 Hz so the sixth block opens the 5–10 s window, then assert that the series holds exactly 200 points.

Two smaller bugs are nearby. In the marker timestamp code, data_count_diff casts mark_count − sync.count to ulong. A marker behind the last sync count gives a negative difference, which wraps to a huge value and pushes ts far into the future. Casting to double keeps the sign. In the min/max downsampler, a group spans start up to finish exclusive. The guard finish >= range stops one group too early, and the closing value reads _data[finish], which is the first sample of the next group. I will break only when finish > range and take _data[finish − 1] as the last value. When finish equals range, that reads the final input sample, which is valid.